A region's tiles that are read before the app finds out, at the first position fix, that the region has expired stay on the chart. They should disappear at the next redraw, so the chart reflects which regions currently count as installed.

Today the chart control keeps the blocks it has read in activeChartItems. The InstalledRegions setter only swaps in the new list. A block's dependence on the installed regions is settled when it is read, so blocks read under the old list keep drawing after the list shrinks. This shows up when the user goes to a position before the first fix: the region still counts, its block is read and cached, and later updates to the list never reach it. Checking the region again on every draw would work, but it adds cost to a hot path. Clearing the cache whenever the setter runs would also throw away good blocks when the same list is set again.

So I clear activeChartItems only when the new list differs by SequenceEqual. The next draw then reads the blocks again. Because the comparison is order-sensitive, a reordered list also clears the cache, which costs only a reread. The test buys a region 400 days back and does a lat/lon go-to before any fix, asserting that tiles show. It then gives a fix, triggers a redraw by rotating, and asserts that the tiles are gone.